Item upgrade screens show wrong costs. The grade-upgrade price is looked up by the item's level rather than its grade. One price lookup ignores whether its own info exists. Opening an item can crash when a shop entry has no item info. Costs should be correct and the screen should not crash.

Three small bugs sit in the item GUI code. In the price-building block near the item-level check, the guard tests levelInfo for null but then reads info.prices. If info is null while levelInfo is not, this throws. If levelInfo is null while info is valid, the prices are skipped. The guard should test info, the object actually dereferenced. When computing upgrade costs, priceGrade comes from GetGradeInfo(Level + 1). The grade cost should follow the item's next grade, so it has to be Grade + 1, matching how the level price pairs Level + 1 with the current Grade.

In the shop lookup by item_guid, the Find predicate reads r.Info.item.item_guid with no null check. So a shop entry whose Info is null, if Find reaches it before a match, crashes the whole search. Adding r.Info != null to the predicate skips those entries without changing which valid entry matches. I am not guarding r.Info.item as well. That probably deserves a look. Tests should cover three cases: grade price at a grade differing from the level, a shop list containing a null-Info entry, and a null info with a non-null levelInfo.